The skip logic prices skips with the generic `Cost` type, while the shop already describes item prices in its own price type. Skip costs should be expressed in the shop's price type, so that paying to skip a timer goes through the same pricing model as other shop purchases.

Right now the skip handler interface exposes `SkipCost` as a `Cost`. The strategy interface's `GetSkipCost` and the settings' `CalculateCostForTime` return `Cost` too. `Cost` sits in the Data namespace and carries resource-and-coin bundles, for example the room expansion's coins plus bricks, cement, rulers and drills. A skip is a different thing: it is a shop-style payment. Keeping it on `Cost` ties the skip flow to the construction-cost model and makes it hard to pass into shop purchase code. I'm switching the skip surface to `ItemPrice` from `GalraLio.MyGym.Logic.Shop.Items`, and I'm not adding conversions at call sites.

The interface change ripples out. `ISkipSettings.CalculateCostForTime` and the strategy's `GetSkipCost` have to return `ItemPrice` in the same step. Every implementing class and every consumer also has to move over, and those still need a look. The `GalraLio.MyGym.Data` using stays because other members may still need it; that needs checking too. A test should pin down two things. First, the price a strategy computes for a given timeLeft and SkipRatio matches what the handler exposes as `SkipCost`. Second, zero or negative time left still produces a sensible price.